The class that parses BIFF2–4 NOTE records (cell comments in very old Excel files) is named `DefRangeSym2`. That name says nothing about what the class is, so anyone reading the loader, the comment export or the property accessors that use it has to dig in to learn its role. It should be renamed to say plainly that it holds a BIFF2–4 note record. Every use should follow the new name, and behaviour must stay the same.

In this file, the `NumParams`, `Passives`, `Charset` and `LChevronToken` properties each use a member of `DefRangeSym2`. The getter returns true only when `StartVC` is non-null and `StartVC.BeforeSelf` succeeds for that member. The setter calls `ParseQRegTest` and then `StartVC.TestSkipWhile` with the same member and the value. The members involved are `TheRawUrl`, `DebugInstance`, `TextBrush` and `ContextType`. None of this logic needs to change. Only the type name that qualifies those members does, so these accessors become `TBiff2To4NoteRecord.X`.

I want a full rename rather than a using alias or a thin subclass. Either of those would leave two names for the same thing, and that is the confusion I'm trying to remove. The type is referenced widely, so the rename has to reach every use:
- the `Attempt` field in `SpecBase`, its `WithDefault` cast, and its lazy construction;
- the `CacheFilePath` list and the loop that builds comment properties from it;
- the record-28 branch, where a note with `CommandFill == 0x10000` appends its text to the previous note;
- the `Int16Enum` dictionary, its lookups, the comparison with `Undefined`, and the switch cases over values such as `ViewCode` and `MultiView`.

It is odd that the same name serves both as a constructible record and as a qualifier for switch-case constants. I'll rename every use consistently and leave that structure alone. Anything that refers to the type by its string name, such as reflection or serialization, probably doesn't exist, but it still needs a look.

A test should pin down that loading a BIFF2–4 file with notes still produces the same comments, anchors and text as before. That includes a long note split across a continuation record on row 0xFFFF, which must be merged into its predecessor. The four flag properties above should also round-trip their get and set values unchanged.